The run's box buttons (the pause button, the pause-menu buttons and a mission scroll's back button) each carry their own identical copy of the show, hide, press-grow and release behaviour. Any fix or tweak to how these buttons appear or react has to be made three times and can drift. I want that behaviour defined once and shared, with no visible change in how the buttons act.

Today InGamePauseButton, InGameScrollBackButton and the abstract InGameMenuButton all derive from BoxButton. Each one repeats the same body. Show registers the button with BoxButtonListener at priority 1 and enables every child exSprite. Hide removes the button if the listener still exists and disables the sprites. Down scales the button to 1.1, and Out resets the scale to one. The only real difference is that InGameMenuButton's virtual Show also runs the slide-in from 8 units left via its Interpolator.

I'll put that shared body into one abstract base between BoxButton and these three. Show stays virtual so InGameMenuButton can override it, call base.Show and keep its slide-in. I considered having the pause and back buttons inherit from InGameMenuButton, which already holds most of this, but that would drag in the interpolator and the slide-in, which they don't want. In the pause button only Click, the instance accessor and its remaining members stay. Callers that use Show or Hide on these types should still resolve through the base, but I'll check them, particularly anything that relied on the non-virtual Show. A test should check that show and hide still toggle the sprites and the listener registration for each button. It should also check that the menu buttons still slide in.